AsnDeliveryDetail, the delivery-detail child entity under CYVIVO.WMS.Receipt, is declared as a full class in two source files at once. The build fails on the duplicate type, and both files try to register and expose the same members: the parent-id reference, the state, preparation-progress and notice-number views, and their CLR accessors. The entity needs one coherent definition, still spread over both files, in which every managed property is registered once and exposed once. Its labels, its child-entity role and its read-only views of the parent notice must keep working.

Right now one file declares AsnDeliveryDetail with [ChildEntity, Serializable, Label("送货明细")]. It registers AsnIdProperty through RegisterRefId<double> with ReferenceType.Parent, plus the AsnState, AsnPrepareState and AsnNo view registrations and their getters. A second file declares the same class again with the same attributes. It has its own AsnId accessor that casts GetRefId to double, the Asn reference and AsnProperty, an AsnIdProperty registered as ReferenceType.ParentChild, and a second copy of each view registration. Two non-partial classes with the same name in the same namespace cannot compile. Even if they could, two RegisterRefId calls for AsnId and two RegisterView calls for each view would collide in the managed property registry.

I'll make both declarations partial and split the members so each one lives in exactly one place. The main file keeps the attributes, the AsnId accessor and the three view registrations with their labels. The other file keeps the single AsnIdProperty registration (ParentChild) and the getters for AsnState, AsnPrepareState and AsnNo. I'm dropping the ReferenceType.Parent registration, which is a real choice, so whatever depends on that reference type still needs a look. The class attributes must stay on one half only, because repeating them on a partial type gives duplicate-attribute errors. The views read through p.Asn, so the Asn reference property still has to be defined once. I'll confirm the main file provides it, since the other file no longer does. The same duplicate-declaration problem exists in ShippingOrderSn and gets the same partial treatment.

A test should load the entity's metadata and check a few things. AsnId is registered once, as a parent-child reference. Each view has the expected label. AsnNo and AsnState read through an attached parent Asn. AsnPrepareState comes back null when the parent has no preparation state.